In GetAssembliesForReplace, the local names make the method hard to read. The result set is called `d`, and the width and height values read from each assembly symbol are `wAFparameter` and `hAFparameter`. None of these names says what it holds, so anyone reviewing the width/height filtering has to work it out from context. I'd like descriptive names for the collected family ids and for the symbol's width and height, with the method's behaviour left exactly as it is.

The method builds a HashSet of ElementId named `d`. It walks element types collected with OfCategory(BuiltInCategory.OST_Windows) and, for each assembly symbol, reads FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM through ParameterUtilsAc.GetParameter. It turns these into doubles, and a missing parameter falls back to 0. A type is skipped when both values are under 0.0001 in absolute value. It is also skipped unless both parameter objects are non-null. When a type passes, it adds assemblyFamily.Id to the set and returns the set. The logic is fine. The trouble is that `d`, `wAFparameter` and `hAFparameter` say nothing. The "parameter" suffix is also misleading, because those locals are plain doubles and not Parameter objects, and that sits next to `pAssemblySymbolW` and `pAssemblySymbolH`, which really are Parameter objects.

I'll rename the set to `familyIds`, since it stores family ids and not symbol ids, and the two doubles to `symbolWidth` and `symbolHeight`. I'm keeping the `pAssemblySymbolW`/`H` names. They already follow a readable prefix convention, and changing them would widen the edit for no gain. I'm also not restructuring the nested braces or the double-negated condition. Inverting that condition would be easy to get subtly wrong, and this edit should change only names.

All of these are locals, so nothing outside the method refers to them and no callers change. The existing comments about the near-zero check and the missing-parameter case still read correctly with the new names. A test, if one exists, should confirm the output is unchanged. That means a type with only one non-zero dimension is still included, and a type missing either parameter is still excluded.